In two enums, the members listed after an alias (GAIN, CMOS) end up sharing numeric values with earlier members instead of getting values of their own. Their names, parsing and comparisons then get mixed up. Each of those members should have a distinct value, and each alias should still equal its target.

In the first enum, GAIN = GainCal sits before FAST_WC_HI_BW and SLOW_WC_LOOPFILTERTHEN1MHZLSB. In the second, CMOS = Pulsed_CMOS sits before Single_Ended, Lvcmos, Hcsl, Lvds, Lvpecl and Cml. C# numbers each implicit member as the previous value plus one. So the members after an alias restart counting from GainCal or Pulsed_CMOS. They probably collide with whatever members already follow those targets. That goes against the comments, which promise these members "values of their own". Enum.ToString, switch cases and equality checks can then pick the wrong name.

The smallest fix is to move each alias to the end of its enum. The alias keeps its explicit value, and the members before it go back to consecutive values after NonVolatile or Differential. I would rather do that than give every later member an explicit number, which is noisier and easy to get wrong. The numeric values of the moved members change, so any stored or serialized integers still need a look. A test should check that every non-alias member is distinct, that GAIN == GainCal and CMOS == Pulsed_CMOS, and that the ToString/Parse round-trip works for the shifted names.